The pattern-fill implementation class keeps the qualified names of its fgColor and bgColor child elements and its patternType attribute in static fields called ptp, ptq and ptr. Nothing in those names says which field holds which name, so a reader has to jump to the static constructor every time an accessor uses one. I want these fields to have names that say what they hold, so the accessors read plainly and a mix-up between foreground, background and pattern type is easy to spot. Behaviour, the XML namespaces and the local names must not change.

CTPatternFillImpl declares three private static final QName fields: ptp, ptq and ptr. The static constructor assigns them. ptp and ptq get the spreadsheetml main namespace with the local names "fgColor" and "bgColor". ptr gets an empty namespace with "patternType". Every accessor reads one of the three. The foreground getter, isSet check, setter, add-new and unset methods use ptp with find_element_user, count_elements, add_element_user and remove_element. The background group does the same with ptq. The pattern type getter, xget, isSet, set, xset and unset methods use ptr with the attribute calls. The comments above the declarations already explain each field, but the field names add nothing, and a call site such as remove_element(CTPatternFillImpl.ptq, 0) gives no hint that it removes the background colour.

The fix is a rename and nothing more. I will call the fields fgColorQName, bgColorQName and patternTypeQName. The pattern is the element or attribute local name plus a QName suffix. Other implementation classes are getting the same treatment in this pass, with names like fontIdQName, typeQName, alignmentQName, nameQName and autoPictQName, so I follow their convention. I considered a shorter form such as FG_COLOR, written like a constant, but that would break with the sibling files. I also considered rewriting the accessors around a shared helper, since the element groups are nearly the same code. That would turn a mechanical rename into a behaviour-bearing refactor, so I leave the structure alone. The IKVM Modifiers attributes on the declarations, the static constructor's calls to the QName class initializer, and the comments above each declaration all stay as they are. Those comments still read correctly with the new names.

Every reference has to change together. That means the three declarations, the three static-constructor assignments, and each use in the foreground, background and pattern-type accessor groups. Missing one use would not compile, so the compiler catches any gap. The fields are private, so no other class should refer to them. Reflection or serialization code that looks fields up by name would not be caught by the compiler, though, and I still need to search the project for the old names to confirm nothing does.

The main edge case is a swap, where ptq's uses end up under the foreground name or the reverse. That would still compile but would read and write the wrong element. I will keep each rename tied to the local name in its static-constructor assignment: ptp becomes fgColorQName and ptq becomes bgColorQName. The patternType attribute keeps its empty namespace, which the existing comment explains. Unprefixed attributes carry no namespace, and giving it the spreadsheetml URI would make find_attribute_user miss.

Behaviour stays the same. Index 0 on find_element_user still means only the first fgColor or bgColor counts. The setters still copy the argument into the stored element instead of attaching it. Field order and initialisation order are unchanged.

A test should pin down that mapping. One case is to parse a patternFill with fgColor, bgColor and a patternType attribute and check that each getter returns its own value. Another is to set each value on an empty instance and check the serialized XML, including that patternType comes out unqualified. A third is to unset one colour and confirm the other stays. Round-trip checks like these would catch a foreground/background swap that the compiler cannot.